Searching the school bag for local books does nothing useful: the results never appear, and the match runs on the wrong field. Results should match on the book's nomenklatura and actually be shown. Separately, the low-space cleanup of bundle files deletes files belonging to demo books, and it also wipes every bundle when no local books are loaded. Both should stop.

In the search branch that filters `_localBooks`, I build `booksView` by matching on `Title`, but I never assign it to `result`. The list is computed and thrown away, so whatever `result` already held gets shown. The match should also run against `Nomenklatura`, using the same null-to-empty and lowercase handling. I'll switch the field and assign a new `List<IEntity>` built from `booksView` to `result`, so it flows into the existing cancellation check and whatever comes after.

In the bundle cleanup, any file whose name doesn't match a local book's `Udid` gets deleted. Two cases break that. First, if `_localBooks` is empty but not null, every file counts as an orphan, so I'll return early on an empty list as well as a null one. Second, demo book bundles aren't in `_localBooks`, so I'll skip a file when any `_localDemoBooks` entry has a matching `Udid`. I'll write that null-tolerantly as `!= true`. Tests should cover three things: search finds items by nomenklatura and returns them, demo bundles survive cleanup, and an empty local list deletes nothing.